The server's dependency container cannot supply the user service, so creating, locking, unlocking and password-reset operations on accounts cannot be used. Wire it up with what it depends on, and prepare the stored-secrets cipher per installation when the server starts.

Today this Autofac module registers only the user and token accessor, the multitenancy settings and the tenant scope factory, all as singletons. The user service needs more than that. When it deletes a user it probably clears that user's leaves and approvals through LeaveService, the tenant's leave types through LeaveTypeDatabase, and the user's notifications through NotificationService. None of these are registered, so resolving the service fails. I register all three as singletons. They keep no state beyond their JsonStore, and LeaveTypeDatabase reads the tenant through ITenantAccessor, which is already a singleton, so there is no mismatch in lifetimes. UserService is registered as IUserService and also as itself, because the tests resolve the concrete type.

The cipher used for stored secrets has to have its key and IV set before any user is unlocked or reset. Making InstallationSecret an IHostedService means the host runs it at startup, instead of relying on some lazy first call. It creates its file in the data folder on the first start and reuses that file on later starts. The tests need to cover a user who is created locked, unlocked only with the matching lock secret, and locked again. They also need to cover forgetting, resetting and hard-resetting a password, checked through real sign-ins against the probe route.